Out-of-class method definitions (with a `Class::` qualifier before the parameter list) are not always recognised as such in this pass. The result can disagree with how the main translation pass classifies the same header. Both passes should agree, so that orphaned implementations are treated consistently.

Right now, after `BlockHelpers.TranslateFillSpecialMethods` rewrites `lineCSharp`, the code finds the first '(' and checks whether the cleaned text before it contains "::". That check runs on the converted line. The conversion probably strips the class qualifier, so "::" may be gone before the check sees it. Also, a bare '(' search on rewritten text is fragile. So out-of-class definitions can slip through and get added when they should be skipped.

Rather than patch the string scan, I want to reuse `Conversion.CheckOrphanedImplementation`, which MainPass appears to use. I'll feed it the untouched header from `generatedCSharpFileData[statementStartIndex]`, along with `statementType` and `structTypeSkipMembersStack.Count`, so both passes share one rule. I still need to confirm its nesting semantics match here. A test should cover a `Foo::Bar(...)` definition and check it is not added, plus a plain in-class method that still is.